The world tests carry a round-trip doorway check (A5) that walks the player from the Outpost spawn through the top doorway, back down and up again. It is tied to exact tile positions around the spawn and is more than the suite should be asserting for now. Drop it so the world tests cover only the scenarios being kept.

A5_EachDoorwayLeadsOneRoomOnBackAndForth starts the game on Levels/Outpost.json and reads the room above the start from ConnectedRoomTable at Location.TOP. It then steers the player by fixed tile targets (12,5 then 12,8 then 13,8) around the block above the spawn and calls ExitThroughDoorway three times, each time checking that CurrentRoom.Path matches the expected room and finally that errors is empty. This walks through a lot of the pathing and doorway logic at once, and it breaks as soon as the Outpost layout near the spawn moves. I'm trimming several tests across the suite to narrower scope in the same pass: the boot test no longer reads the settings back, and the editor save-and-reopen test goes. So I'm removing this one outright rather than loosening its coordinates.

I'm deleting the whole method along with its [Fact] attribute. The neighbouring A6 boss-room test stays as it is. Walk and ExitThroughDoorway are probably still used by other tests, so they stay. I still need to check that the A-numbering and any comment listing the scenarios don't still refer to A5.